A single tap on a message box does too much. The window keeps reporting the tap as input for several frames, and each of those frames treats it as a new tap. So one tap can finish drawing the text, send the page, and then answer or close the box. Each tap should do exactly one thing: finish the text, go to the next page, or give the answer. A tap that only finishes the text or turns the page must not leave an answer behind.

Each frame, Update checks `WindowControl.IsInput` and `_enableInput`, then acts on `WindowControl.InputType`. The window keeps `IsInput` true while it holds the tap, until its lock is let go, so the same tap is handled again on every following frame. On a two-page click box, one tap can send the first page and then, a frame later, answer `Window` and close. Clearing input inside `WindowControl` would mean changing how its lock works. Instead I will keep a flag on this control. It is set when a tap is handled, and it is cleared only in a frame where `IsInput` is false. While it is set, Update returns early.

There is a second problem. `_inputStyle` is copied from `InputType` before the draw-skip and next-page branches return, so those taps leave a stale style behind. Something probably reads that style as the answer. I will reset it to `None` in both branches.

A test should cover a two-page box. One tap followed by three frames must show the second page with the box still open. A second tap must then answer `Window` and close it. Pressing a yes/no box's right button must still give `No`.